The IPSec VPN operation registrations for PATCH and PUT pass each operation's body-builder cmdlet (Initialize-IPSecVpnDpdProfile, Initialize-IPSecVpnSession and the rest) as a lone extra argument. The operation registry expects an operation's related commands as a collection, so these entries no longer match what it takes. They should be written the same way as the other policy registrations, such as the URL categorization ones. Each write operation should still end up linked to exactly its current Initialize cmdlet, so that users looking up how to build a request body get the same answer as today.

Each IPSec VPN write operation here is registered with `registry.AddOperation(new ApiOperation(...))`. The call passes the operation name, the route, a tag path such as "Policy / Networking / Network Services / VPN / IPSEC / Sessions" and the two spec files "nsx_policy_api.yaml" and "nsx_vmc_policy_api.yaml". It then passes two `CmdletInfo` values: the Invoke cmdlet, and the Initialize cmdlet that builds the body. There are nine PATCH entries (DPD, IKE and tunnel profiles, then local endpoint, service and session for tier-0 and tier-1) and nine matching PUT entries. The delete entries further down pass only the Invoke cmdlet, and their comment says so.

The problem is the shape of that last argument. The registry probably now takes an operation's related commands as an array of `CommandInfo` rather than a single trailing cmdlet. A bare `CmdletInfo` in that position then no longer fits, unless the parameter happens to be `params`, which I still need to check against the constructor. The URL categorization registrations are being moved to the same array form, which points to the array being the intended signature. So I am bringing this file into line with it.

I could add a second `ApiOperation` overload that takes one `CmdletInfo` and wraps it, and leave these eighteen calls alone. I don't want that. It keeps two ways of saying the same thing, it hides the fact that an operation can have more than one related command, and it makes this file the odd one out next to the converted URL categorization file. Writing `new CommandInfo[] { new CmdletInfo(...) }` inline is plain, matches the parameter type exactly, and leaves room to list more than one command later. I type the array as `CommandInfo[]` rather than `CmdletInfo[]`. That way no array covariance is involved and the element type matches whatever the registry stores.

The pairing of Invoke cmdlet to Initialize cmdlet has to come through unchanged, and several entries share a body builder. `Initialize-IPSecVpnSession` serves both tiers for both PATCH and PUT, four entries in all, and the local endpoint and service builders are shared the same way. Each entry gets its own one-element array, so nothing is shared between registrations. The tunnel profile entries keep their "IPSEC Profiles" tag, and the route strings and spec file lists stay as they are. The delete registrations have no body builder and pass nothing in that slot. Whether that still compiles depends on the constructor having an optional parameter or an overload for that case, so I need to check it rather than assume.

Beyond this file, every other `AddOperation` call that passes a trailing Initialize cmdlet needs the same treatment. That excludes the URL categorization registrations, which are already being moved to the array form, but probably covers other registry partials in the project that I haven't gone through yet. A search for `new ApiOperation(` calls that end in two `CmdletInfo` arguments should find any that are left. The consumer side also needs a look: anything that reads the related command back, for help text or for suggesting how to build a body, should iterate the collection rather than expect a single value.

A test should look up each of the eighteen IPSec VPN write operations by name and check that it carries exactly one related command. That command should have the expected Initialize name and point to the expected `EvteTo.Sdk.Nsx.Policy.Model` type, for example `InitializeIPSecVpnTunnelProfile` for both the tunnel profile PATCH and PUT. The test should also confirm that a delete operation reports no related body builder, and that the tags and spec file lists read back unchanged.